The app no longer builds once the Avalonia Markdown viewer and the cross-platform PDF libraries are in use. The Word export code fails to compile, which blocks every export path. Word export needs to build again and behave exactly as before: same parsing, footnote handling and link output.

The Word exporter calls Markdown.Parse, expecting Markdig's static Markdown class. Now that the Markdown.Avalonia namespace is in the project, the bare name Markdown probably binds to that root namespace instead, so the call no longer resolves. The same failure shows up in FootnotePreview and the PDF exporter, and I'm fixing those the same way. I write Markdig.Markdown.Parse in full rather than adding a using alias such as MdParser. It fixes each call site where it stands, needs no extra name, and stays consistent across all three files.

The link switch also needs attention. ExportHelpers.LinkKind names the external-link member Web, so that case label has to follow. Web still falls through with Relative into the same try block, so web links are built as before. It is still worth checking that nothing else switches on the old name. A test should export a document with an http link, an in-document #anchor link and adjacent footnote references. It should confirm that a Hyperlink with an Anchor appears for the fragment link, that the external link still becomes a hyperlink, and that the footnotes are still separated.